The firmware update stage names that the CC3D updater reports have been reworked to describe what the protocol is actually doing at each step, and the system parameters update window still refers to the old stage names. The window must follow so that the project builds again. It must keep the same behaviour: the cancel button stays locked while firmware is being committed to the device, and each stage shows the same Chinese status message as before, including the transfer percentage. Users should not notice any difference beyond the code compiling.

The window uses the stage enum in three places. The progress callback runs on the reporting thread before the dispatcher hop. It works out whether the commit is critical and publishes that through Volatile.Write into _anyCommitCritical, so that a cancel click already sees the critical state. OnProgress repeats the same calculation on the UI thread and uses it to enable or disable CancelUpdateButton. ProgressText maps each stage to a status string. All three name members such as Writing, Connecting, Transferring and Cleanup, which no longer exist in the reworked CC3DFirmwareUpdateStage. So this is a rename I have to follow, not a behaviour change.

The important one is the critical-stage check. Before, the Writing stage counted as commit-critical even when the report did not set CommitIsCritical. The stage that means "the device is writing the image and must not be interrupted" is now Committing. I need to map to that, not to something that only sounds like writing, such as WritingAudit. WritingAudit is the old Cleanup step that saves the update record, and locking cancel there would be wrong. Both copies of the check have to change together. If they disagree, the early Volatile.Write and the later UI update could publish different critical states for the same report, and the button could flicker or a cancel could slip through. I will keep the comment about the Writing stage accurate in meaning. It probably should now say Committing, so I will look at that wording too.

For the messages I map one to one by meaning. AcquiringChannel takes the connecting text, IdentifyingRuntime the version-reading text, EnteringBootloader the preparing-update text, and PreparingSd the storage text. BeginningTransfer and TransferringData take the transfer texts. VerifyingRuntime, RestartingFpga and WaitingForReenumeration take the verify, restart and reconnect texts. The strings stay exactly as they are. The percentage branch is unchanged: it uses ConfirmedChunks * 100.0 / TotalChunks only when TotalChunks > 0. ValidatingPackage, Completed, Failed and the default arm keep their existing names and texts.

I could drop the stage fallback and rely only on CommitIsCritical. But the existing comment says explicitly that the stage counts as critical even when the flag is unset. I do not know whether the updater now always sets the flag, so keeping the fallback is the conservative choice. If the new enum has members with no old counterpart, the default arm will still show the generic "keep the device powered" message, which is acceptable. Any other code that switches on these stages, such as logs or tests, probably needs the same rename, and I should search the solution for the old names.

A test should check that a report with Stage Committing and CommitIsCritical false disables the cancel button. It should also check that WritingAudit and TransferringData leave the button enabled while the phase is Running. ProgressText should be pinned for each stage, and for the transfer percentage with both zero and non-zero TotalChunks.